The utilities helper class for PowerPoint colour and number formatting is named `PPConvience`, a misspelling of "Convenience". It should be spelled `PPConvenience` everywhere it is used, so the name reads correctly and is easy to search for. Behaviour must not change.

In this file, the scoreboard avatar code sets the two gradient stops of a shape's fill. It builds a System.Drawing.Color from the R, G and B of each AvatarBrush stop and passes its packed value through `Utilities.PPConvience.FixColor`. The helper's name is a typo. If I fix it only in the class declaration, the build breaks, so every call site has to move in the same change. Call sites include `FixColor` in several slide and chart classes and `MyFormatNumber` in the chart percentage text. Some callers qualify the name with `Utilities.` and some rely on a using directive, so I need to search for both forms.

I prefer a straight rename to keeping an obsolete alias under the old spelling. The class is internal helper code with no outside callers that I know of, though I should check that before relying on it. While in the chart code, I will also fix the misspelled local `chartRestults`. Nothing changes at runtime, so a clean build is the real test. Existing colour and percentage tests should still pass unchanged.